On the supplier screen, clearing the fields after selecting a supplier in the grid and then clicking Alter with new data still changes the supplier that was selected earlier. The user expects a cleared form to have no supplier selected, so Alter must not overwrite that earlier record. This matters because the stale selection silently corrupts existing supplier data.

In frmFornecedor, picking a row in dgvDatos probably stores the chosen supplier's id in the form, and tsbClearUpload probably empties the text boxes and checkboxes but leaves that id in place. When the user then types a new razão social, ticks chkProvisorio, confirms the dialog and presses tsbAlterar, the update likely runs against the stale id and renames the earlier supplier. The fix belongs in the clear handler, which should also reset the selection state. Alter should then refuse to run, or do nothing, when no supplier is selected, rather than fall back to whatever id is left over. I still need to look at how the form holds the current id and whether other paths reuse it, such as delete, or add after clear.

The test pins down the symptom end to end. It adds a supplier with a unique name, selects its row by matching that name, clears the form, enters a different unique name and presses Alter. It then asserts that exactly one fornecedor row still has the original for_razao_social. Both dialogs are answered Yes so that confirmations do not block the flow. The unique names keep the check independent of data already in the database.